The designer setup for the small "打印中,请稍后……" printing notice form writes its numbers in hexadecimal. The font charset is (byte)0x86 and the label and client sizes are 0xa8 by 0x1c. That makes the layout hard to read and compare against what the form designer normally shows. The values should be written as plain decimal literals, with no change at all to how the form looks or behaves. The other report and viewer forms should get the same cleanup so they stay consistent.

The InitializeComponent body for this notice form sets `label1.Font` and the form's `Font` to "幼圆" 9pt with a charset of `(byte)0x86`. It also sets `label1.Size` and `ClientSize` to `new Size(0xa8, 0x1c)`. All of these are hex literals. Nothing is broken, but nobody reading or editing the layout can see at a glance that the window is 168 by 28 or that the charset is 134, the GB2312 code the designer normally emits. I'll rewrite each literal as its decimal equivalent: 0x86 becomes 134, 0xa8 becomes 168 and 0x1c becomes 28. Everything else stays as is, including the Dock, margins, colours, border style and control box settings.

This is purely cosmetic, so the only risk is a mistyped conversion. I'll check each value carefully and keep the `(byte)` cast so the Font overload resolves exactly as before. The label and the client area must keep matching sizes, because the label fills the borderless form. The neighbouring forms need the same treatment: the viewer form's 0x43c by 0x27f becomes 1084 by 639, and the report form's 0x4e2 by 0x26b becomes 1250 by 619. There is no behaviour to test beyond a sanity check that the form still renders at the same size with the same font.